When a contact's WhatsAppMessages collection is replaced with a new one, the message list keeps showing the old collection. Views over other collections, such as notes, calendar items and conversation contacts, have the same problem. Assigning a new collection should make the view show it, so reloaded data actually appears.

In WhatsAppContact the constructor creates the first collection and points CvsWhatsAppMessages.Source at it. The WhatsAppMessages setter only stores the new value and raises a change for "WhatsAppMessages". The collection view source still holds the first instance, so anything bound through it keeps showing stale items. The constructor's comment already admits this. The notes, calendar, WhatsApp contact list and messages view models follow the same pattern, each with its own CollectionViewSource.

I could mutate the existing collection with Clear and Add instead of replacing it, but callers assign whole collections through the setter. Keeping the setter as the entry point and reassigning the view source's Source there is the smallest fix. I also raise a change for "AllWhatsAppMessages", since that is probably the property the view binds to and it would otherwise not refresh. The comments need rewording to match the new behaviour. A test should assign a new collection and check that the view source's Source is that instance and that both notifications fire.